The announcement frame still registers its back-button handler and closes itself through event and frame IDs that no longer match the consolidated GUIFrameEventID and GUIFrameID enums that other UI frames are being moved onto. The back button and close path should use the current enum members, so the frame compiles and closes correctly alongside the rest of the UI.

Right now OnActive adds BackBottom to GUIEventMgr.funcs under GUIFrameEventID.eUIEvent_ClickBackBtn, and OnDeactive removes it under the same key. CloseAnnounceFrame deactivates GUIFrameID.eGameAnnoun. Most of the other frames are being moved off scattered constants (GUIFrameConstant, CommandID, EVntID, GUIEvent) onto (int)-cast members of GUIFrameEventID and GUIFrameID. This frame already uses the enums, but its member names are the old ones. So I switch the back event to eFormBack and the frame ID to eGameAnnounceFrame. I probably shouldn't keep the old names as aliases, since that would leave two names for one slot.

The add and remove have to use the same key. The comment warns that each activation must pair with exactly one deactivation, otherwise clicks fire more than once. If only one side changed, the handler would leak. eOnClickAnnounListItem stays as it is. I still need to check what raises eFormBack, and whether any other frame listens on it, because a shared back event could reach several active frames. A test should activate the frame, fire eFormBack, and confirm BackBottom runs once and eGameAnnounceFrame is deactivated. After deactivation, firing eFormBack again should do nothing.